The cannon-fire handler in RegisAnimationEvents keeps the projectile travel time in a variable named `t`. Other animation-event and NPC code has the same kind of one-letter names. Give these descriptive names so the timing code reads clearly, with no change to behaviour.

In the player branch of the cannon-fire event, a float `t` starts at .15f and is cut to .1f when `cannonDeath` is "EarlyLab". In that case the destination is also fixed to a point near the pants. `t` is then passed as the second argument to `cannonProjectile.DOMove`, so it is the tween's duration. The name says nothing, and a reader could take it for a normalized time or an interpolation factor. I will rename it `duration`, which matches what DOTween expects there.

This is only a rename. The values, the EarlyLab override, the Linear ease and the OnComplete callback all stay the same. The same pass covers other files: `x` becomes `target` in the SetAntiGooTarget methods, `x` becomes `visibleOutsideMask` in SetArmLeftMask, and `p` becomes `player` in EnterLindaFinalCoroutine. Animation events bind by method name, so renaming parameters should not break the clip bindings, but I will check. No new test is needed; a quick play-through of both cannon-death paths should confirm the timing is unchanged.